In this test of the level 5 boss portal, the steps that load a portal, place it at a position and trigger its success are written out twice in full. The duplication makes the test harder to read and easy to let drift. The wanted outcome is one clear, commented way to summon the girl at a given spot, with behaviour unchanged.

Today the test starts the game and enters 5-1. It then calls Level_5_3_Boss_Portal.Load(), sets the portal's transform.position to (9, 6) and calls PortalSuccess(1). Later it repeats the same three steps at onRoad, reassigning the portal variable. Between the two, it checks that the girl's PathID is "Path_0", moves her left with enemyMoveable.MoveToTarget and kills her with enemyDamageable.ImiDie(). Both summons exist only to bring the second enemy, the Map5ZombieGirl, through at a chosen point. I want one local function, Summon, that takes the position and does all three steps. A comment will say what it is for.

A local function fits better than a shared helper, since nothing else is known to need it. It also lets the portal variable stay local to each call. Otherwise a reused variable would hint at shared state that isn't there. The order of calls and the waits around them stay the same. So the existing assertions still pin down the behaviour: the girl is the same instance after the second summon, and she ends up within 0.1 of onRoad. No new test is needed.